In DC1, opening a new session calls the init routine again. Each time, the print toggle and the clear, rebet, double-up, info and bet buttons get one more copy of their handlers, so one click fires several times. The betting timer only subtracts the seconds part of the network delay, so a delay of a minute or more is undercounted, and the corrected value may not reach the running timer. A random bet can report FULL when some picks were dropped. A bet that replaces earlier chips can be refused even though those chips would come back.

Init wires the print toggle's onValueChanged and the onClick of clearBtn, rebetBtn, doubleUpBtn, infoBtn and betBtn with AddListener, and nothing ever clears them. Running init a second time on the same objects stacks the handlers. So I clear each event with RemoveAllListeners right before adding its handler. That keeps the wiring in one place, instead of tracking whether init has already run.

The timer subtracts time.Seconds, which is only the 0–59 seconds part of the TimeSpan. I'll use (int)time.TotalSeconds. The name gameTime here looks like it shadows the field, so I also assign this.gameTime, so the field holds the corrected value. The random-bet result compares totalReqChips against balance + prevBet. That total includes picks that never made it into betArray, so it can return FULL when the bet is really partial. After a caught exception it probably returns FULL as well. Comparing betArray.Count against the requested chip count decides FULL from what was actually placed. PARTIAL and NONE then fall out of the existing count check. In the validation near the end, chipsNeeded is checked against balance alone. Chips already staked (chipsEarlier) should count toward what is available, so the limit becomes balance + chipsEarlier.

The TC1 and RT1 games have the same listener, timer and random-bet logic, so I'm changing them the same way. RT1 also needs its group-bet handling looked at. A test should run Init again on a fresh session, toggle print once and check that the flag flips only once. It should then place a chip, press double-up, and check that the stake doubled exactly once, not two or more times. Separate checks should cover a lag longer than 60 seconds and a random bet with dropped picks.